Clicking the SlickSchedule ribbon or context-menu button while an appointment or other non-mail item is selected fails instead of doing something sensible. Non-mail items should be ignored, and any selected mails should still be scheduled as usual.

For a Selection context, the handler assigns selection[1] straight to a MailItem. In the explorer branch, the foreach casts every element of explorer.Selection to MailItem. When a contact, appointment or task is selected, that cast fails at runtime, so the user gets an error. In a mixed selection, the mails after the bad item never get processed. I could reject the whole action with a message, but skipping is kinder. In the Selection branch, I cast with "as" and do nothing on null. In the explorer branch, I filter with OfType<MailItem>(), which probably needs System.Linq imported in this file, so that needs a check.

The add-in's own handler has the same foreach cast, and it uses the item from selection[1] as MailItem without a null check, so it needs the same guard and filter. There, itemExecuted will then stay false when no mail is selected, so its prompt still covers that case. A test should select an appointment alongside a mail, click the explorer button, and assert that the mail is scheduled rather than the appointment being reused or an exception being thrown.